The clinic tests leave gaps and overlap. Nothing checks that pressing Enter in the main screen's search box (MetroTextBox3, reached through the Radiology menu) searches by patient name, or that a blank search is quietly ignored and leaves the list empty. The consultation round-trip test ends by routing the visit to admission, while the lab-request test routes to the lab, so the two overlap. The tests should show that Enter searches, that a blank search does nothing, that sending a visit to the lab works with a test requested, and that reopening a consultation keeps its requests without duplicating them.

In the clinic test class, R13's summary test seeds a visit V1 for R1. The consultation round-trip test then reopens the consultation and records what the form shows: complaint, duration, exam note, the radio button and the three check boxes. It also counts the buttons in FlowLayoutPanel1, checks RadioButton16 and clicks ITalk_Button_213. It expects "Done", a status of "patient admitted", Label24 reading "X" and an empty MetroGrid3. R15 then requests Haemoglobin and a Widal Test and reopens the consultation. It reads the single check box in FlowLayoutPanel1 and both list views, checks RadioButton13, saves, and expects "awaiting labs".

The routing step in the round trip is what I want to change. The lab route is the more interesting exit from the doctor's screen, but it only makes sense when a test has been requested. So the round trip should switch to TabPage3, tick the one test check box in FlowLayoutPanel1, choose RadioButton13 and save. The existing checks still hold afterwards: "Done", Label24 at "X" and an empty MetroGrid3. The expected status becomes "awaiting labs" instead of "patient admitted". The separate button count goes away, because the test now acts on that single check box through Single(), which fails on its own if there is not exactly one.

With routing moved into the round trip, R15 no longer needs to send anything to the lab. I'll rename it to R15_RequestsLabTests and keep its reopen step as a pure check of what the form shows. That step closes without saving, so the message text should be empty. The form should still show "True|Haemoglobin|Widal Test". The new assertion that matters is that lab_request still holds 2 rows. This catches a reopen that inserts the requests a second time, which a status check cannot. I compare with 2L because the count probably comes back from the database as a Long, and a plain Integer would fail Assert.Equal.

The Enter search gets its own test, R12, placed ahead of R13. After SeedAwaiting and SignIn it opens the Radiology menu item and clears MetroGrid3, so whatever that click loads cannot hide the result. It then types a single space and raises MetroTextBox3_KeyDown with Enter. The edge case is whitespace rather than an empty string. That input should show no message and leave the grid empty. Typing "Mensah", presumably the seeded patient's name, and pressing Enter should also show no message and give exactly one row. Checking that no message appears in both cases matters, because a blank search that pops a warning, or a name search that errors, would otherwise pass on the row count alone.

I am keeping the existing helpers (Raise, Messages, Consult) rather than calling handlers directly. Raise drives the private handler the way the form does, and Messages captures any message box text.

The rest of the file depends on shared state. R12 relies on SeedAwaiting producing a patient whose name matches "Mensah". The round trip relies on the test catalogue holding exactly one orderable test button on TabPage3 when it runs. I still need to check that the earlier setup in that test makes the button appear. Lab-side tests that search the clinic queue may need their own navigation adjusted, but that is outside this file.